A schedule added in the inspection schedule editor never shows as the asset's next inspection in its life history. New schedules should be recorded as coming from the service source their inspection types come from. That way the life history picks them up just as it does existing service schedules.

When CreateInspectionScheduleApplet opens for a new schedule, the else branch only sets Asset.AssetKey on the schedule before adding it to CompList under m_INSPSCHED. The inspection type dropdown is filled from the asset type's service inspection types, but the schedule itself gets no InspectionSource. The life history's next-inspection lookup probably filters on source, so a schedule stored without one is skipped. My fix is to set schedule.InspectionSource to "S" next to the asset key. Existing schedules keep whatever source they have.

Setting the source where the schedule is created matches the fact that its types come only from the service list. The alternative, loosening the life-history query to accept a missing source, would change what it shows for other data. I still need to check that "S" is the value the life history expects. A test should add a schedule in the editor with a type and date and save it. Then the asset viewer's LBL_NextScheduledInspection should show that type on that date.